In the firewall rule listing, the local variable that holds the raw port string read from a rule is named `appIdentity`, even though it holds ports. It reads as if it were the rule's application. It also sits close to `ruleAppIdentity` and the `AppIdentity:` argument. The name should say what the variable holds, so readers don't mix up ports with application identity. Behaviour must not change.

Today the loop picks LocalPorts for inbound rules ("In", compared case-insensitively) and RemotePorts otherwise. It stores that string in a local called `appIdentity`, then passes it to `NormalizePortsForDisplay` to get `rulePorts`. Nothing else reads that local. The name is only misleading, because the record built right after uses a different variable, `ruleAppIdentity`, for its `AppIdentity` field. Renaming it to `rawPorts` matches the comment above it and sets it apart from the normalized `rulePorts`.

This is a pure rename, so inbound and outbound rules still read the same ports and normalize them the same way. Elsewhere in this class, the duplicate-name set in the disable path gets the same treatment: `catalogByName` becomes `seenNames`, because it only tracks names already handled. No new test is needed. The existing tests for port selection by direction, and for skipping duplicate names case-insensitively, should pass unchanged.